In the settings page, the two folder-location patches (saved data location and screenshot location) do not resize to the path they display. A long path spills out or gets clipped, and a short one leaves an oversized box. When the user picks a new folder, the patch keeps its old size. Both patches should fit their text when first shown and again whenever the path changes.

Right now dataLoc and screenShotLoc are built as RectangularPatch controls whose text is the current path from SharedResources. Both have mouse hover and click presets chained on. Their click handlers ask for a new location, store it, and then call VisualStates.SetText with the new path. Nothing recalculates the size, so the patch keeps whatever width and height it was given at construction, no matter how long the path is.

The fix is to call CalculateToFitContent at two points for each patch: once right after construction, and again inside each OnMouseClick handler after SetText. I use the existing sizing method rather than picking a fixed larger width, because paths vary widely in length and any fixed width would still be wrong. Calling it after SetText matters, because the size has to come from the new text. An edge case is the user cancelling the folder dialog: GetLocation probably returns the previous path, and refitting to the same text is harmless. Alongside this, CheckButton gets smaller text (width and font size reduced), and numSettings labels are built with a different DXString flag, so the layout stays consistent. A test should check that the patch size changes after the location text changes.